In the game manager's new-game path, `this.Game` is cast to the concrete `Game` type again and again: in `OnCreateGameAsync` and again inside the galaxy generation coroutine. This repetition makes the coroutine harder to read. It also hides the fact that creation, galaxy generation and launch all work on one game instance. I'd like the code to read as working on a single, clearly typed game object throughout creation. Behaviour should not change: a new game still gets a generated galaxy, and a loaded save still launches from its archive.

Right now `OnCreateGameAsync` casts `this.Game` to `global::Game` in two places. The first is where it checks `Galaxy` for null, when no archive is open. The second is where it calls `Launch(archive)`. `GenerateGalaxy` takes no arguments and casts `this.Game` twice more: once to assign the parsed galaxy and once to call `Initialize` on it. Each cast is the same operation on the same property. That is noisy, and it hides that one object is meant to flow through the whole creation sequence.

I'll do the cast once, right after `base.OnCreateGameAsync()` finishes, and keep it in a local. I'll pass that local into `GenerateGalaxy` as a parameter, so the coroutine no longer reaches back into `this.Game`. Another option is a typed property on the manager that wraps the cast. But that would spread to other code for no gain, since this coroutine is the only consumer in question. A parameter makes the dependency explicit and keeps the change local. The cast has to come after the base call, because the base coroutine presumably sets up `Game`. Casting earlier could see a null or stale value. A failed cast would still throw an invalid cast exception, just earlier in the method than before.

`GenerateGalaxy` is private, so its only caller should be this method. I'll still check that nothing else calls it. Behaviour should stay the same. A test should confirm two things. First, with no save descriptor and no galaxy, generation runs and `Launch` receives a null archive on the same game instance whose `Galaxy` was set and initialized. Second, with a save descriptor, generation is skipped.